While an episode is open in the editor, clicking another row of the scenario grid under Mono should load that row's episode into the formula editor. Today it does not reliably do so. During the click the old row is deselected before the new one is selected, and the editor handling misbehaves in that gap. Users expect a single click to switch the editor to the clicked episode, as it does on Windows.

ExtractCurrentEpisodeToEditorWindows reads dgv_scenario.CurrentCell.RowIndex into edpos before it checks CurrentCell for null. Later it reads SelectedRows[0].Index for editedEpisodePosition and puts edpos into label_editEpisodeNumber. Under Mono, a mouse-down on another row raises SelectionChanged while no row is selected. At that point SelectedRows[0] has nothing to index, so this call fails partway. The comment on that line says the Wmode setter makes the current cell and the first selected row match, but that setter is not on this path. The next SelectionChanged, which selects the clicked row, is the right moment to take the episode.

I'll return early when SelectedRows.Count is 0 and wait for that second event, rather than trying to pick a row during the gap. I'll drop edpos and read CurrentCell only inside the null-checked branch, so the existing empty-text branch can actually be reached. The label will show editedEpisodePosition, so the number always matches the stored position. The test should double-click a row to open it, send a mouse-down on a second row's formula cell, and assert that editBox_Formula then holds that second episode's text.